When someone types an invalid firmware path into a pen's firmware field and then clicks browse, the file dialog throws instead of opening. Browsing should always work: with a malformed typed path, the dialog should still open in its default folder so the user can pick the right .dfu file.

Before showing the dialog, the browse handler sets InitialDirectory whenever penResourceInfo.FirmwareFile is not empty. It gets the folder from GetDirectoryName of GetFullPath, and it goes through GetFullPath first so that a bare file name still yields a folder. It then sets FileName from Path.GetFileName of the same string. The field holds whatever the user typed. GetFullPath can throw on text that is not a valid path, and depending on the runtime GetFileName can too. Either exception escapes the handler before ShowDialog is reached.

Checking the text myself before these calls would mean copying the framework's path rules, and those rules differ by runtime. So I wrap each assignment in its own try and ignore any failure. When the folder step fails, InitialDirectory is simply left unset and the dialog opens in its default folder. Keeping the two steps separate means one failing does not skip the other. Filter, RestoreDirectory and CheckFileExists stay as they are, and a successful pick still writes back to FirmwareFile. A test should set FirmwareFile to a string with invalid path characters and check that preparing the dialog does not throw. That probably needs the setup split out from ShowDialog, because the dialog is modal.